The enemy script's weapon visibility logic is hard to read. Several checks compare `characterWeapon` and `weaponGrab` against a local flag that is always true, and a comment has to explain that the comparison does nothing. I want these conditions to state plainly what they test, with no change in how the weapon is shown or hidden on spawn and during a throw. That way the next person editing the throw behaviour is not misled.

Right now `Awake` and `ThrowObj` each declare a local `bool playing = true` and then write conditions like `characterWeapon == playing` and `weaponGrab == playing`. Comparing a bool to a constant true gives the same value as the bool itself. So every branch already behaves as if it tested `characterWeapon` or `weaponGrab` directly, and the existing comment in `Awake` says so. The flag adds nothing but noise. Its name also suggests it tracks game state, which it does not. I'm dropping both locals and testing the two fields directly. In `Awake` I'm keeping a short comment, because the intent is not obvious from the branch: a grabbed weapon stays hidden until it is thrown. The nested if/else at the end of `ThrowObj` keeps its structure, so the dangling `else` still binds to `if(weaponGrab)`. The delayed reappearance of a held weapon still lives in that `else`.

I should confirm there is no class-level `playing` member that code elsewhere expects these methods to read. The locals shadowed any such member, so removing them could silently rebind a name. With every use gone, that risk disappears, but a quick check is still worth doing. A test should cover all four combinations of `characterWeapon` and `weaponGrab`. It should check the renderer's enabled state after `Awake`, at the start of `ThrowObj`, just before the projectile is spawned, and after the throw, and the results should match what happens today.